On the customer report form, the mobile phone field ("تلفن همراه") shares its data-check setting with the fourth telephone field ("تلفن 4"). Changing one field's filter or remembered value affects the other. The mobile field should keep its own setting, independent of "تلفن 4", so users can filter or restore each field separately without the two overwriting each other.

Each text box in this block registers itself with SetDataCheckTextValueString. The key it uses is built from the form's Name, the control's own Name, and CynevoCode.MoshtariIxledor.ReportTarafMoshtarakCode(). txtMobile1 is the exception: it builds its key from txtTel4.Name, so its key is identical to the one txtTel4 registers on the line above. This is almost certainly a copy-paste slip. As a result, whatever is stored or looked up under that key is shared between the two controls, and the last writer wins.

The fix is to build txtMobile1's key from txtMobile1.Name, which matches the pattern every neighbouring control follows. I won't add a special suffix or any other workaround, because the per-control naming convention already gives unique keys. One edge case remains: any value already saved under the old shared key stays attached to txtTel4, so the mobile field starts empty until it is set again. The label "فکس" on txtMobile2 looks odd, but it is a display caption and not a key, so I'll leave it alone. A test should check that setting a value on txtMobile1 no longer changes what txtTel4 reads back, and the reverse.